When an in-app purchase succeeds, the paid cash is credited by the store purchase code, while the purchase-completion handling works out the same amount again just for the cash effect. The amount should be worked out and credited in one place, so the balance and the effect cannot drift apart.

Right now `InappComplete` computes `nCash` as `Function` times one plus `Bonus` percent, truncated to int. It uses that value only for the cash effect. Separately, `BillingManager.buyProduct`, on `bSuccess`, adds its own copy of the same formula to `GameDataManager.getInstance().InappCash` before calling `InappComplete`. Both copies agree today, but nothing ties them together. A later change to either one would make the credited cash differ from what the player sees. I will do the crediting in `InappComplete`, straight after `nCash` is computed, and drop the addition from the billing callback. I could pass the amount in from billing instead, but that keeps the formula out of the data side, and the data side is where it belongs. Both doc comments need updating to match.

The failure branch stays as it is and still credits nothing. Any other caller of `InappComplete` will now grant cash too, so its call sites still need a look to make sure none of them would double-credit. A test should check that a successful purchase with Function 1000 and Bonus 20 raises `InappCash` by exactly 1200, once. It should also check that a failed purchase leaves the balance unchanged.